The local status enums cannot express some states the client now needs. The pipe plugin status has no way to say a plugin run was started or stopped, and the page status cannot say a page finished loading or was closed. These states are wanted so listeners can react to them. The site shield type and the input-gateway message-type enums are probably no longer used and should go, if nothing still depends on them.

In this namespace, PipStatus ends at Relaying and Closed, and PageStatues ends at Unknow, the "non-client" code. None of them lets a sender report that a plugin run started or stopped, or that a page was loaded or closed. I plan to append Start and Stop to PipStatus and PageLoaded and PageClosed to PageStatues. Appending at the end matters because the members have implicit values. Putting the new names after Closed and Unknow leaves every existing number as it is, so any stored or compared value keeps its meaning. Placing them in the middle would shift values that callers such as FeedbackWin's Switch, SwitchUp and Unknow checks may rely on.

I also mean to drop SiteType and LocalCustomElemType. I still need to confirm that nothing references them before deleting them. LocalCustomElemType has explicitly fixed numbers that decide how received data is matched, so any remaining reader of msg_type would break, and I must search for it rather than assume. The build will catch leftover references to either type. A test should check that the existing PipStatus and PageStatues members keep their numeric values and that the new members are distinct from them.